In the bank reconciliation details class, the Amount validation calls CheckDecimals without qualifying it. That call still needs to resolve and keep its meaning, the same way the matching calls in other GX data classes are written. Otherwise validation of bank rec detail amounts may fail to compile or bind to the wrong helper.

Today IsValidForInsertUpdateGen in clsGXBankRecDetails checks Amount against mcdecAmountMinValue and mcdecAmountMaxValue, then calls a bare CheckDecimals(mdecAmount, 2). When that returns False it raises error 112174595, the "no more than {1} significant decimals" message. The bare name relies on CheckDecimals resolving without qualification. Since the decimal helper is being referenced through utlCmn throughout the GX classes, the unqualified call probably no longer binds, or binds ambiguously. I am qualifying it as utlCmn.CheckDecimals so it matches clsGXEmployeeBenefits, clsGXMemorizedTransactions, clsGXContacts and the other classes.

I could add an Imports for utlCmn instead, as utlRptLinq now does. But an explicit qualification at one call site is narrower and keeps this file consistent with its siblings. Behaviour should not change: same arguments, same False comparison, same error code and arguments. A test should confirm that an amount with three decimals inside the range still yields 112174595, and that a two-decimal amount passes.